The test class carries a private console-capture helper that probably serves only the test checking that AsignaEmpresa and ActualizarSalidas reach the server. That indirection hides what the test does. The capture should live in the test itself, and the test must check exactly what it checks today.

Right now `Salida` takes an `Action`. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the original writer in a `finally`, and returns the captured text. `AsignaEmpresa_YActualizarSalidas_LleganAlServidor` wraps its two proxy calls in a lambda and asserts on the returned string. Nothing else in the file should still call `Salida` once I delete it. I'll confirm that by compiling, because a leftover caller would break the build. If one exists, I either keep the helper or inline there too.

I'm inlining the capture rather than keeping a generic helper for a single caller. I keep the same structure: save `Console.Out`, set the `StringWriter`, make both proxy calls inside `try`, and restore in `finally`. That way a throwing proxy call still leaves the console intact for later tests. The `Assert.Contains` runs after the restore and now reads `salida.ToString()`. The expected text "ana (01) salió del programa NOM001" stays the same, so the test pins down the same behaviour as before.